The screenshot-downscaling code in GameEventTracker is cluttered with redundant float casts. Every operand in its width and sampling divisions is cast on its own, so the expressions are hard to read. It should be tidied to match the cleanup across other scripts, with no change to the resulting image size or sampling.

The method computes sendWidth from Screen.width, sendHeight and Screen.height to keep the aspect ratio. The comment gives the example that 1920x1080 with a sendHeight of 270 yields 480. It then fills sendTex by calling GetPixelBilinear with x/sendWidth and y/sendHeight. Today every operand is explicitly cast to float. In C#, once the left operand is a float, the other int operands are promoted anyway, so casting only the first value gives the same float arithmetic. The order of evaluation matters. (float)Screen.width*sendHeight is evaluated first as a float, so the later division by Screen.height is a float division too, and the final (int) truncation behaves as before.

I'm keeping the leading cast rather than dropping all casts. Dropping them all would turn these into integer division, which would break the UV coordinates. This matches the related edits in MenuLevelSelect's CeilToInt page counts. A useful check is that sendWidth stays 480 for 1920x1080, and that the UVs still run over fractional values in [0,1).